The game tests have no shared way to reach the game handler, to count how often text appears, to find the notification showing a given icon, or to quit and restart the game so it reloads its save. New start, save and notification tests need these. Add them to the common test base.

Today the test base class only offers Find<T>, which resolves a path on the Host and takes a component from it. Tests that check cash, hens or golden eggs would each have to write Find<GameHandler>("Game Handler") themselves. Notifications are spawned as clones under Canvas/Notifications, and nothing maps a sprite name to the right clone path, so tests cannot click the notification they want. Tests that check persistence also need a restart that quits the current host and starts a fresh one that reads PlayerPrefs. I am adding small static helpers for the game handler and for substring counting. The notification lookup collects the Image components named "Icon" under Canvas/Notifications, in child order. It finds the first one whose sprite name matches and builds the "Notification(Clone)#n" path with a 1-based n. That index is probably how Host tells duplicate names apart, which still needs a check.

If no icon matches, the lookup asserts with a clear message and does not return a bogus path. GetComponentsInChildren skips inactive objects by default, so only notifications that are currently showing count. Restart quits, creates a new Host and waits 1.5 seconds so startup and loading finish before it runs any commands passed in. The new StartTests use it to check that hens, golden eggs and cash carry over. A test should pin down that values saved before the restart are read back after it.